When a forced odd (or even) bar count is requested and the allowed margin range is wide, the bar layout can come out with the wrong parity or fail to find a valid result. For example, with margins from 50 to 130 at a span of 1100 or 1000, a forced odd count should give 11 and 9 bars. The requested parity must hold however wide the margin range is.

Right now `iloscB` comes from the widest span and `iloscA` from the narrowest. `iloscB` is bumped only when the two are equal, and then `iloscC = iloscB + 1`. The later parity check tests only `iloscPretowA` and relies on C having A's parity and B the opposite. That holds when B is A or A+1. When the margin range is wide enough for the spans to differ by more than one bar spacing, B can be A+2. Then C is A+3, which has the opposite parity to A. With margins 50–130 the spans differ by 160, more than one `rozstawKsiazkowy` of 100, so B can land two above A and the forced parity is silently broken.

I could derive the parity from each candidate separately. The simpler and consistent fix is to pin B to A+1 whenever the spans give anything other than a one-bar gap. That covers the equal case that is handled today, and any larger gap. The invariant the parity logic assumes then always holds, so I also update the comment beside the parity check. A test should use margins 50–130, spacing 100 and a forced odd count. It should check that 1100 gives a valid result with 11 bars and 1000 gives 9, covering both an odd and an even fewest count.